Table border resolution is broken. In the cell layout's grid pass, column-group and row-group borders come from the wrong per-table arrays. One array is sized by columns and the other by rows, so a table whose column and row counts differ gets misplaced borders or an index failure. Some table builders and layouts also read the table's row nodes, column slots, default borders, body row count and per-row and per-span border data under names the table does not answer to. I want every table, whatever its shape, to build and lay out with borders taken from the right group, row, column and cell.

Right now the table exposes its border sources for the grid pass through a set of accessor properties, and the comment above them gives the order of precedence: column groups, columns, row groups, rows, cells. The column-group accessor n8C2A returns spanDefs, a SpanInfo array, and the row-group accessor n8B38 returns rowDefs, a RowInfo array. ColumnGroups is also wired to spanDefs. InitFormatting sizes columnDefs and rowDefs by the column count, and sizes rowLayouts, spanDefs and cellStyles by the row count. So the column-group source is a row-sized array, and the row-group source is a column-sized one.

When the grid pass indexes column groups by column and row groups by row, it reads the wrong entries. If the table has more columns than rows, or the reverse, it runs past the end of the array. That explains borders that appear on square tables but go wrong or throw on other shapes.

The fix is to point n8C2A and ColumnGroups at rowDefs and n8B38 at spanDefs, with their declared types changed to RowInfo[] and SpanInfo[] to match. I could instead swap the allocation sizes in InitFormatting, but other code probably relies on those arrays being sized as they are now, and I can't vouch for every reader of rowDefs and spanDefs without checking them. Retargeting the accessors keeps the fix local to the names the grid pass reads. I'll also extend the comment to record which arrays are sized by columns and which by rows, so the pairing isn't lost again.

The same kind of mix-up is in the nested types. The type declared just before RowLayout exposes its index as n8C2B, while RowLayout exposes n8C28 and the Border alias. The callers probably expect the opposite. I'll swap n8C2B and n8C28 between the two types and move Border to the earlier type, where it returns that type's style. It's unclear why these members carry such names, so I'm matching what the callers read and not renaming anything. Next, several builders and layouts read the table under names it doesn't have yet. I'll add these as plain aliases over the existing fields: RowNodes, RowElements and ColumnElements over elements, which holds one XML node per closed row; Borders over defaultStyle, next to FrameBorders, TableBorders and EdgeBorders; ColumnSlots and ColumnArray over columnDefs; and BodyRowCount over bodyRows. Each is read-only except Borders, which gets a setter like its siblings. None of them adds state.

Swapping the accessors changes what anything already reading n8C2A, n8B38 or ColumnGroups gets back, and the element type changes as well. I still need to look through the layouts for places that relied on the old element type and adjust them, or the build will point them out. The members being moved between the two nested types also need their callers checked.

For tests, I want a table with more columns than rows, and another with more rows than columns, both with borders on column groups and row groups. Layout should finish without an index failure, and each cell's edges should come from its own column group and row group in the documented precedence. Square tables should render the same as before. A smaller check should confirm that the body row count alias and the row node list line up with the rows the table reports.